In the document grid view, when several rows are selected and the user presses the left mouse button on one of the already selected rows, the other rows lose their selection at once. That makes it impossible to drag the whole selection somewhere else. The press should keep the multi-selection intact for a possible drag. Only letting go without dragging should reduce the selection to the clicked row.

Today the grid probably behaves like a plain UltraGrid: a left press on a row clears every other selection and selects the pressed row. By the time a drag could start, only one item remains, so a drag carries one document instead of all of them. I want the press to be deferred when it lands on a row that is already selected. The mouse-down leaves the selection alone and remembers the row. On mouse-up, if no drag happened, the selection collapses to that row. I handle this in the grid's own mouse-down and mouse-up handling rather than rebuilding the selection after the drag starts, because by then the selection is already lost. A press on an unselected row, or with modifier keys, should still work as it does now. A drag that begins has to clear the remembered row so a later mouse-up does not collapse anything.

The test paints the folder, switches to "mivGrid", and selects rows 0 and 2. It then invokes OnMouseDown through reflection at the centre of row 2's DocumentTitle cell. After the press it checks that GetSelectedItems still returns both items. It then sends OnMouseUp and checks that only row 2's item remains selected.